PlayerModule carries casts that convert values to the type they already have. The doubled uint cast on the portrait id and the ulong casts on the player id add noise and trip analyzer hints. We want these cleaned up, with behaviour unchanged, as part of a wider tidy-up of redundant casts.

Right now the login handler casts recv.pid to ulong before passing it to QuerySettingTable and LoadWeChatData. The portrait handler reads an Int32 and casts it to uint into a local. It then casts that already-uint local to uint again when assigning m_playerData.PORTRAITID. None of this changes any value. It just makes the reader wonder whether a conversion matters. I drop the local and assign the converted read straight to PORTRAITID. I keep the one (uint) on ReadInt32 because it is a real signed-to-unsigned conversion: a negative value on the wire still becomes a large id, as the comment says. I also remove the ulong casts on pid.

Those ulong casts are only redundant if pid is already ulong, which is probably the case. I still need to confirm the field's type, because on a signed field the call could stop compiling or resolve differently. The same cleanup happens elsewhere, in XmlNode casts, GetComponent and GetModule results, and one GetServerTime cast, so I'll compile the whole project afterwards. A test should show the same pid reaching the settings query and the head pool, a negative portrait int still mapping to the same uint, and the "RHP" notification still being sent.